The status view closes the agent locator and marks ping checks in use for the entire duration of a tab run. That halts locator refreshing far longer than needed. Refreshing should pause only while a ping check is actually running, then resume afterward if the status view is active.

Right now OnReceiveNotification reacts to TabStarted by closing agentLocator and setting _bCheckPingInUse. On TabFinished it turns AutoRefresh back on, but only if _bStatusActivated is set. The comment ties this to a whole tab run. What actually conflicts with the locator is the ping check, though, so keying on tab start and finish keeps the locator closed through work that has nothing to do with it. The fix is to react to notifications sent immediately before and after the ping check, dcncOnBeforeCheckPing and dcncOnAfterCheckPing, and keep the existing handling in each branch. The _bStatusActivated guard on resume should stay as it is.

Other parts have to change as well. The new codes probably need adding to DetailControlNotificationCode, and whatever runs the ping check has to send both notifications, including on error paths. If the after-notification is skipped, the locator stays closed for good. I also need to find out whether anything else depends on TabStarted or TabFinished to reset _bCheckPingInUse. A test should confirm three things: refresh pauses only between the two ping notifications, it resumes only when the status view is activated, and tab start and finish by themselves no longer close the locator.